The release details form no longer compiles against the current DataGrid control. The control's enumerations for column edit options, item structure and item status now use a different set of member names. The form still refers to the old members when it builds its "Copy #" and "Notes" columns and when it appends a newly saved release entry to the grid. The form needs to build again and keep its behaviour: read-only columns, and a saved row that is added unmodified and then selected.

Right now frmReleaseDetails adds its two columns with DG_ColEditOptions.NoEdit. After a save it appends the sent XML node, with the returned copy number in place of -1, using DG_ItemStructure.XMLNode and DG_ItemStatus.Normal, selects the last row, and calls p_SetEntry. Those member names no longer match what the DataGrid enumerations offer. The other forms are moving to one naming scheme at the same time: DG_CE_None for non-editable columns, DG_IS_NoChange for rows added as already saved, and DG_IS_XML_Nodes or DG_IS_XML_Attributes, depending on how the payload is shaped.

The main judgement is the item structure. The form passes xmlDoc.ChildNodes(0).OuterXml, and it sets CopyNum through SelectSingleNode("CopyNum"). That means the fields are child elements, not attributes. So DG_IS_XML_Nodes is the right match. DG_IS_XML_Attributes, which the adventure log form uses for its reply, would be wrong here. The status should be DG_IS_NoChange, because the row reflects data that is already saved. Both columns are display-only, so DG_CE_None keeps them read-only. I am not adding any new behaviour; this is only a mapping to the current names. Everything else in the code stays as it is: the Cols = 0 guard that stops columns being duplicated, the CopyNum replacement of -1, and the select-then-p_SetEntry order.

To check the result, save a new release entry. The grid should gain one row, its Copy # should show the returned number, and that row should be selected with its fields filled. The row should not be marked modified, neither cell should accept edits, and calling LoadDetails a second time should not duplicate the columns.